Scoring a passage whose expected text offers alternatives or multi-word variants can crash, or can credit a reading wrongly. If the recognised words match none of the variants, scoring throws instead of marking that word as misread. A variant that matches nothing at all also throws. A variant is accepted when it is only the start of a spoken word, so "cat" counts as read when the child said "cats". An optional word at the very end of the text, with no space after it, may not be delimited properly. Readings should be scored without exceptions, and only whole-word matches should count.

Today, when a content element contains a space, '(' or '[', the scorer calls vmGetRecognizedVariant and splits the result on spaces. That helper returns null when no expanded variant is a prefix of the joined recognised words, so Split then throws. The existing comment admits this. Rather than guard only the Split, I want a null result to mean what a failed plain word means. So I set the slot's id to contentElem.id, mark it cWordMismatch, advance index and continue, the same way the plain-word path handles a miss.

The prefix test in vmGetRecognizedVariant is a raw StartsWith, so "cat" matches "cats sat". I will accept a variant only if it ends where a word ends. That means the joined string is exactly that long, or the next character is a space. I also keep an empty variant as a match, since an optional block can expand to nothing. An empty variant produces an empty parseWords list, and parseWords.Max then throws. An empty variant has no wrong parts, so I take the maximum over states and default to cWordCorrect when the list is empty. States rise from correct toward misread, so correct is the right neutral value.

In vmGetBlockEnd, the default branch, used for '?' and any other character, delegates to the bracket-matching routine with ' ' as the closing symbol. When the word is last in the text and no space follows, that probably never finds an end. I will look for the next space from start directly and return text.Length - 1 if there is none. Callers that treat the returned index as inclusive still need a look to confirm they handle both a space position and the last index correctly.

Tests should cover several cases. One is a multi-word element where no variant matches, which should give one mismatch slot and no exception. Another is a spoken word that only begins with a variant, such as "cats" against "cat", which must not be accepted. An optional element that expands to the empty string should be scored without throwing. Finally, a '?'-marked word at the end of the text with no trailing space should get its block end at the last index.